OPENAI_TEMPERATURE is misread when the machine's culture uses a comma as the decimal separator. For example, "0.2" under de-DE does not come out as 0.2. The setting should be read the same way on every locale so that runs behave and report as configured. Values written in the local format should keep working.

Right now BBT_OpenAiConfig trims OPENAI_TEMPERATURE and calls decimal.TryParse with no culture, so it parses using CurrentCulture. Under de-DE the dot is not the decimal separator. "0.2" then probably parses as some other number, or it fails and silently falls back to 0.7. Either way the model runs at a temperature nobody asked for.

I will try the invariant culture first, with NumberStyles.Float, so dot-decimal values parse the same on any machine. If that fails, I fall back to the current-culture parse. That way someone who wrote "0,2" on a German box is not pushed back to the default. I prefer this to switching to invariant only, which would break existing locale-formatted settings.

The job test should set OPENAI_TEMPERATURE to "0.2" and force CurrentCulture to de-DE. It should then check that report.md shows the temperature as `0.2`. That also pins down the formatting on the output side, which probably needs its own check.